The report form repeatedly stores a condition in a throwaway boolean (such as `flag` or `devToolsEnabled`) and then tests that variable on the next line. This makes the date-range check, the sync start and the dev-tools hotkey setup harder to read than necessary. The wanted outcome is cleaner conditions with exactly the same behaviour.

In three places the form computes a condition into a local that is used only once. One is `dateDiff.TotalDays > 90`, the strict fractional-day check that calls `error_date` and returns false. Another is the result of `SynchHistoryData.Start(begin, end, "frmReport")`, which decides whether the `HistorySyncCompleted` and `HistorySyncFail` handlers are attached. The third is `AppGlobal.DevToolsEnabled()` in `frmReport_Load`, which gates `RegisterDevToolsHotKey`. The locals add nothing. Two of them share the generic name `flag`, which hides what is being tested. I'll put each expression straight into its `if`.

Each local is read once, right after it is assigned, so inlining keeps evaluation order and side effects the same. That matters most for `SynchHistoryData.Start`, which must still run exactly once. The comparison stays a strict `>` on `TotalDays`, so exactly 90 days still passes. The owner key stays "frmReport". No other code reads these locals, so nothing else needs changing. Tests should confirm three things: 90 days is accepted and just over 90 is rejected; handlers are attached only when Start returns true; and the hotkey is registered only when dev tools are enabled.